When I open the comment popup for any territory other than the first, the stats panel shows the first territory's views, likes and dislikes rather than its own. The moon territories need checking for the same fault. Each territory's stats should reflect that territory's own numbers. Separately, nothing currently checks that the comment a new game gets after about thirty seconds can be liked, that liking it clears it and that the score goes up. Both behaviours need tests so they don't regress.

In GameManager, each `commentsOldNewBool[i]` branch already reads the category and graphics icon names with its own index, such as `newgameCategoryiconnames1`. But every branch fills `statsViews`, `statsLikes` and `statsDisLikes` from `territoriesBenifitViews0`, `territoriesBenifitLikes0` and `territoriesBenifitDisLikes0`. That copy-paste slip is why every territory shows the Moscow numbers. The fix is to make each branch read the prefs with its own index. A shared lookup indexed by i would be tidier, but the file repeats a whole block per territory everywhere, so I keep that shape and only correct the suffixes. The moon territories have a parallel `moonterritoriesBenifit*` set of prefs, and that code probably has the same slip, so it needs a look too.

The stats test seeds distinct values for territories 0 and 1 and for moon territory 1. Territory 1 gets 7000 views, 3500 likes and 700 dislikes, so it also checks how `Calculations` formats numbers: "7.00K", "3.50K" and a plain "700". It opens San José, then closes the popup and opens Moscow to confirm Moscow still shows 5. That close-then-open step catches a stale panel. The moon check needs the moon unlock prefs and a short wait after `moonClick`, which probably covers a transition, before `moonstatsViews` reads 9.00K.

The like test starts a game at Moscow, steps past the new-game popup and waits 31 seconds. It then checks that `MoscowRussiaCount` is 1. Opening the comments and Review shows `CommentPopUpactiveTabs[0]`. `commentLike0Click` should then drop the count to 0 and hide that tab. I bound the `gamescore` gain loosely, between 2 and 100, and don't pin an exact value, which probably depends on state the test doesn't control.